The LDAP adapter's shared helper no longer builds now that the response model has its own SearchResult type and the Active Directory enums have changed. It needs to compile again, and a property given without a contentType should be handled as a plain string value.

The helper refers to SearchResult while importing System.DirectoryServices. The new response classes also declare a SearchResult, under IS.BizTalk.Adapters.LDAP.Response, so the bare name is probably ambiguous now. The file already aliases DirectoryEntry to the response type. Here I want the opposite for SearchResult: the helper works with directory search hits, so I alias SearchResult to System.DirectoryServices.SearchResult. The User class is getting the same SearchResult alias, and the new OrganizationalUnit class aliases it the other way for its own needs. Aliasing each file avoids renaming either type.

GetProperties currently falls back to ActiveDirectoryPropertyTypeEnum.noType when contentType is missing. That member doesn't fit the enum as it stands now, and treating an untyped value as a String is the sensible default. That default changes behaviour, so a test should check that a property with no contentType comes back as String. The path building passes PathPartEnum.dc, which I change to the DC member. A test should also confirm that the DC part is still read from the user's DC attribute. The enum definitions themselves still need a look to make sure these members exist.